Several local variables in the value converter carry names that don't match what they hold, and that makes the code harder to read and maintain. In the part that reads key/value pairs, the element is called `subDict` even though it is checked to be an array. In the part that splits distinguished-name segments at "=", the list is called `keys` and the value is called `value1`, though together they hold one key and its value. I want these renamed to say what they actually hold, with no change in behaviour. The same kind of naming cleanup is happening in other files.

The converter walks a `BindingList<PreferenceKey>` and takes the first child. It requires that child's prototype kind to be `PFMKeyPrototype.Kinds.array` and its value to be a two-item `BindingList` holding a key and a value. The variable for that child is `subDict` and its items are `subDictItems`. That tells a reader they are looking at a dictionary when the condition just above says array. In the reverse direction, each segment is split with `Split('=', 2, RemoveEmptyEntries)`. The result goes into `keys`, its first entry is taken as the key, and the second entry or "" becomes `value1`. The plural `keys` hides the fact that index 1 is a value, and `value1` says nothing at all.

I'll rename them to `pairKey`/`pairItems` and `keyAndValue`/`attributeValue`. All of these are block-scoped locals, so nothing outside the method sees them. The pattern variables `key` and `valueKey` already read well, so they stay. I'm not changing the logic: the `Count() == 2` check, the `>= 1` guard, splitting only at the first '=', and the empty-string fallback all stay exactly as they are. The existing comment about "CN=a=b" still describes the behaviour correctly.

Each new name must not clash with another local in its scope. `key` already exists inside the same block, which is why I use `pairKey` and not a bare `key`. Because this is only renaming, a correct build means every use was updated. Any test should pin that behaviour is unchanged. "CN=a=b" should still give the pair ("CN", "a=b"), "CN" should give ("CN", ""), and converting a list of two-item pair arrays back should give the same string as before.